Two statements in InGameGUI end with a stray second semicolon: the scoreboard scroll offset assignment and the per-letter GetPixels call that fills scoreFontPixels. They compile, but they add noise and may trigger empty-statement warnings. Remove them without changing behavior.

In the branch that positions the scoreboard, scoreBoardRect.x is set from scoreTile.width and frameNum. That assignment ends with ";;", which C# reads as the real statement followed by an empty one. The loop over SCORE_LETTERS_COUNT has the same doubled terminator after the GetPixels call that fills scoreFontPixels[i]. Neither empty statement does anything, so this is purely cleanup. It is probably left over from editing, and compilers or analyzers may flag it as a possible mistaken empty statement.

I'll delete only the extra semicolon in each place and leave the expressions exactly as they are, including the clamp that follows on scoreBoardRect.x. I won't reformat or restructure the code around them. No other code depends on this, and a behavioral test wouldn't detect any difference. The check that matters is that the class still compiles and the scoreboard and font slicing look the same in game.